The Mistwalker veil does not seem to do anything. With the attack-speed and move-speed percentages set to ordinary values like 25 or 50, swings are no faster and movement is unchanged, even though the tooltip promises the bonus. The configured percentages should apply as written. Separately, the veil's movement trail afterimages should fade on the trail's own timing.

AttackSpeedFactor is computed as 1 + Plugin.VeilAttackSpeedPercent.Value / 100, and the veil status template sets m_speedModifier to Plugin.VeilMoveSpeedPercent.Value / 100. The tooltip interpolates the value as a plain "+N%", so these config entries are probably integers. That makes both divisions integer divisions. Anything below 100 truncates to 0, so the animator multiplier stays at exactly 1 and the speed modifier is 0. Values of 100 or more jump in whole steps. The fix is to divide by 100f, so the result is a float fraction and 25 becomes 0.25. I'd rather do that than change the config type to float, because that would alter the settings users already have and the whole-number tooltip. Negative values still divide straight through, which is acceptable.

While in this class, the trail in the veil's update loop calls Afterimages.Spawn with only the player and the opacity. I want the trail to pass an explicit 0f and TrailFadeSeconds. That probably means the Spawn overload taking those extra arguments and the constant need checking or adding. A test should pin that 25 yields a factor of 1.25 and a move modifier of 0.25, not 1 and 0.